KXBossSelectPanel selects lobby screens with bare numbers: the back target is 1, and it calls ShowUI(-4), ShowUI(-2, …) and SwitchUI(20). Nobody can tell which screen each number means, and a typo opens the wrong screen without any error. The panel should refer to screens by readable names and keep behaving exactly as it does now.

Today the panel's setup code sets mLobby.BackId to 1, shows UI -4, and shows UI -2 with the "title_ChallengeDetails" Title. UpgradeListener calls SwitchUI(20) before dismissing the dialog. These are screen identifiers understood by Lobby. The problem is readability and fragility, not behaviour. Lobby probably already exposes named constants for these screens, and I'll check. MAIN should be 1, PLAYER_PROPERTY -4, TITLE -2 and ARMOR_UPGRADE 20. I need to confirm each value matches before I swap it in, because a mismatch would quietly change which screen opens.

I'm using Lobby's constants instead of declaring local ones in this panel, so there is a single source of truth that other panels can share. Nothing else in this file has to change for this. A quick manual check should confirm that entering the panel still shows the player property bar and the Challenge Details title, that back returns to the main screen, and that the upgrade action still opens armor upgrade.